A document package that has a Mark but no DocumentOptions crashes during footnote processing. The fallback to the configured formatting only applies on one path, and when it does apply, changing the document's footnote setting also changes the shared global formatting configuration. Every package should get its own default options and process without errors.

Right now the fallback that fills `unifiedLapcConf.DocumentOptions` from `ConfigFileController.ConfigFile.Formatting` sits inside the branch that builds fresh `Id`-stamped objects such as `Footnotes`. Later, after that block closes, the code sets `DocumentOptions.TrescPrzypisow.FootNotesOnCurrentPage = true` without a null check. The existing comment already notes the problem: a package with a Mark but no DocumentOptions throws there, because it never went through the fallback. A second issue is that the fallback assigns the global Formatting object by reference. Setting `FootNotesOnCurrentPage` on it therefore changes the shared configuration for everything else.

I'm moving the null check so it runs right before that dereference, which covers every path, and I'm assigning `Formatting.Clone()` instead of the shared instance. I still need to confirm that `Clone` exists on the formatting type and that it copies `TrescPrzypisow` deeply. A shallow copy would still write through to the shared instance. Tests should check two things: a package with a Mark and null DocumentOptions processes without throwing, and the global Formatting's `FootNotesOnCurrentPage` stays unchanged afterward.